The Awake method of the Items class registers every item definition from the game profile. It does this in a series of foreach loops whose loop variables are named definition, definition2, and so on up to definition6. The names say nothing about which collection each loop walks. That makes the method hard to scan, and it is easy to mix loops up when adding or reordering a category. Each loop variable should carry a name that reflects its source: in-app items, rewards, game modes, trophies, seasons or divisions, and character packs. Behaviour must stay exactly the same.

Awake calls base.Awake, creates the characterItems list, and then walks several collections on GameEngineSingleton<GameProfile>.Instance. These are inappDefinitions, rewardDefinitions, gameModeDefinitions, trophyDefinitions, seasonDefinitions, characterDefinitions and characterPackDefinitions, and each element is passed to AddItem. The characterDefinitions loop is the only one with a descriptive variable, characterDefinition, and in that loop each character is also added to characterItems. Every other loop uses a numbered definitionN name. The numbers only record position in the method, so a reader has to look back at the collection expression to know what is being iterated.

I am renaming each numbered variable after its collection: inAppDefinition, rewardDefinition, gameModeDefinition, trophyDefinition and characterPackDefinition. The seasonDefinitions loop is typed as DivisionDefinition, so I name its variable divisionDefinition to match the element type rather than the collection. seasonDefinition would also work, but the declared type is the more concrete of the two. One could instead collapse the loops into a helper that takes an enumerable and calls AddItem. The loops declare different element types, though, and the character loop does extra work, so a helper would change more than readability needs. Plain renames keep the structure, the order and the declared types exactly as they are.

Each variable is scoped to its own foreach, so the new names cannot collide with each other or with characterDefinition. No code outside the method can refer to them. Nothing else in the project needs to change. The order of AddItem calls stays identical, and so does the characterItems handling. A test, if one exists, only needs to confirm that after Awake the registered items and characterItems are the same as before. No new behaviour needs pinning down.